Every test class in the maze runner test suite builds its own scaffolding: a holder for prefabs, a one-segment level, a way to put assets into Resources, flow states and canvases, and a party of runners. The revive tests and at least two other classes carry near-identical copies that have already started to drift. Assets put into Resources are also never taken out, so one test's prefabs or layers can still be loaded by the next. I want the revive tests to rely on shared setup, and each test to leave Resources as it found it, so that tests stay short and the order they run in stops mattering.

Right now ReviveTests makes a hidden "prefabs" holder in its constructor and defines its own private Corridor level, a Ship that reaches into the private `loaded` dictionary of Resources by reflection, a Prefab helper that parents to the shelf and ships only top-level objects, TypeOf, a State builder that takes an optional prefab, actions and services, and a Canvas builder that wires an IN slot to the state and one close link per closing event, mirrored in the canvas filter. StartRun also builds an inventory, moves "thomas" into the wallet, adds him to Slot1, and hand-builds a segment on a curve with points at 0, 20, 40 and 60 along forward.

Another test class has almost the same code under other names: a TestLevel, a Ship, a Prefab, a SegmentPrefab driven by SEGMENT_LENGTH that also names the curve "main" and adds a floor collider. A third class has its own Take and Party. The deeper problem is Ship: nothing ever removes what it adds to `loaded`, so an asset such as "ReviveLayer" or "GameOverLayer" outlives its test, and a later Resources.Load can get a stale object whose scene is gone.

I'm moving all of this into TestScene, not into a static helper class. The helpers need Set and per-test state, meaning the shelf and the list of shipped keys, and TestScene's Dispose is where the shipped keys can be removed from `loaded` before FrameLoop.Reset. The shelf becomes a lazy property, so test classes that never make prefabs don't create one. ReviveTests then reads as intent: Party("thomas"), a Corridor around a 60-unit straight segment, the runner prefab, and the layers.

The canvas helpers need a different split. Previously State carried the prefab name and Canvas carried the closing events. Now the state is built from its name, actions and services only. Showing attaches the prefab to it. Closing builds a canvas whose state is closed by the given events. A plain Canvas takes a set of nodes or none. That makes Canvas("Dim"), Canvas("AdReward") and Canvas("GameOverLayer") empty layers instead of layers holding a dummy state. I still need to check that the flow stack accepts a canvas with no entry state the same way it accepted a state with no actions. Parts of a prefab, such as Timer, Fill and Video, were handled by Prefab with a parent, which quietly skipped shipping. They become Child<T>, which both parents and adds the component, so only real prefabs go into Resources. The static reset of StartReviveLayerOnLoseAction's currentPrefab stays in the constructor, because it is about game state, not scaffolding.

Some edge cases. The shared straight segment probably brings along the named curve and floor collider from the other class. The revive run never had them, and I expect them to be harmless, but I should look. Prefab now takes a path and names the object after its last segment, which matters for "Effects/..."-style paths. The shared Party no longer resurrects runners, so the class that relied on that wraps it in Living. The other test classes have to drop their copies and their now-unused usings in the same step, or their names will clash with the inherited ones.

For tests, the existing revive, ad-reward and game-over cases should pass unchanged. They are the check that the refactor kept the behaviour. Beyond that, I want the suite to pass in any order, and a ReviveLayer shipped by one test should not be loadable after that test's Dispose.